The depreciation calculation form (FrmNaliczanieAM) fills its document-type combo using a free-standing enum for fixed-asset document roles, eRolaRodzajuDokumentuST.Amortyzacja. Elsewhere in the project, enums are moving into the classes they describe, and this form should follow. Its filter on document roles should refer to the role defined by the fixed-asset document type class itself, so the form keeps building after the loose enum goes.

Today the form's load path builds a SELECT on tbRodzajeDokumentowST with WHERE Rola equal to CInt(eRolaRodzajuDokumentuST.Amortyzacja), ordered by Sort. The same query appears twice: once with the current RodzajDokumentuST preselected, and once without any selection. The other files show the same pattern of replacing stand-alone enums with ones nested in their classes, such as CSlownik.eTypSlownika, CInstalacja.eStatus and CEwidencja.eTypEwidencji. So the depreciation role should come from CRodzajDokumentuST.ERola, and I expect its depreciation member to be AM_POD. I switch both calls together so the two branches cannot drift apart.

The main risk is the numeric value. The enum is turned into a number inside the SQL text, so the filter only stays correct if CRodzajDokumentuST.ERola.AM_POD has the same underlying number that Amortyzacja had, or if the stored Rola values match the new enum. I still need to check that in the enum definition and in the data. CInt is not needed for the string concatenation. A check should open the form with and without an existing RodzajDokumentuST and confirm that the combo lists the same depreciation document types as before. Any other places that use eRolaRodzajuDokumentuST probably need the same change.